Almost every validator test class in the Enterprise.Tests project repeats the same steps. Each one builds a path under the test data folder, runs the scenario into a string writer, asserts that the exit code is zero, and splits the output into non-empty lines. This duplication adds noise to every test and makes new tests tedious to write. The tests should state only which data file to run and which lines to expect.

Right now most tests, for example the two IsPushValidator facts, create a StringWriter and call Scenario.Run with Path.Combine(AppContext.BaseDirectory, "data", folder, file). It then asserts the exit code is 0 and splits the output on Environment.NewLine with RemoveEmptyEntries. The PurCheckPriceSourceValidator tests already pull this into a private Run helper, but the helper is local to that one class. The clean fix is a single shared helper, TestScenario.RunFile, in the test project. It takes the path segments under "data", does the exit-code assertion, and returns the lines. Each call site then becomes one line, and the System, System.IO and Enterprise.Example usings can go from these files.

The helper needs to accept a variable number of segments. FreezeCustValidator.json sits directly under data, while most other files are in a subfolder named after the validator, so a params string array fits. The exit-code check has to stay inside the helper so a failing run still fails the test. The split must behave exactly as before so that the expected arrays, like the ShelfLifeValidator interaction line, still match. I will update every test file that uses the old pattern, including the PurCheckPriceSourceValidator helper, and then rerun the whole suite to confirm nothing shifts.